The console player always runs the scene as an Android build on a fixed screen size. That makes store-specific behaviour such as the iOS rating link untestable, and so is anything that depends on screen size. A mistyped option value, such as an unknown platform name, currently causes an exception instead of the usage text. The player should accept a screen size and a store from the command line. It should answer any bad option with the usage message and exit code 2.

Today Program.Main switches over its arguments. `--platform` goes straight through Enum.Parse, and `--test-language` goes through it after the scene loads, so an unknown name throws. Only an unrecognised flag reaches the default case, which prints Usage and returns 2. MainScene.Build hard-codes settings.Platform to Android, and the player has no option for the screen size. I'll wrap the argument loop so that any SystemException prints Usage and returns 2. That one path then covers unknown flags, bad enum names, a missing value after a flag, and a malformed WIDTHxHEIGHT. It is simpler than checking each value by hand. I'll add `--store`, passed into MainScene.Load with Android as the default so existing callers keep working. I'll add `--screen`, which goes to Player.SetScreen. The usage text needs both options.

The test should run Main with an iOS store and a 1080x2160 screen on a temporary prefs folder, then call GameSettings.RateGame and check that the itms-apps link is opened. It should `show` a grid and the background to check what the layout helpers produce at that size. A second call with `--platform Nope` must return 2 and print the usage. Console output and the prefs folder have to be restored or removed in a finally block.